Updating an archiving schedule does not change which task threads are running. Tasks removed from the schedule keep running, and tasks added to it never start. Removing a task from a schedule should stop that task's thread. Adding a task should start one. Tasks kept in the schedule should keep their existing thread. Without this, edits to a schedule never take effect.

In Req_UpdateArchivingSchedule, the handler first writes the new schedule into m_ObjectCenter with AddUnit. Only then does it call FindArchivingScheduleFromUID with the same m_nUID to fetch the "previous" schedule. Because the new unit has already replaced the old one under that UID, originArcSchedule is really the new schedule. Step 3 walks originArcSchedule.m_ArchivingTaskList and compares it with the current schedule to find tasks that need aborting. Since both sides are identical, nothing is ever found missing. The existing comment even says the old schedule is read back after the overwrite, which is exactly the bug. I'll move the lookup ahead of AddUnit so the prior state is captured first, and fix the comment to match.

I could have cloned the schedule or kept a separate cache of old schedules. Reordering is enough, because only the lookup order is wrong. I should still check whether FindArchivingScheduleFromUID returns a shared reference that AddUnit might mutate in place. If it does, reordering alone won't help. The test should cover three things. A removed task's thread disappears and joins. A kept task keeps the same thread. An added task gets a thread that actually archives to its drive.